The CHA1 tournament tests do not yet check three behaviours that players depend on. First, quests tied to tournament conditions should advance: high scores, scores in round 3, winning a round after spending magic, winning a rematch, and winning the tournament. Second, a round left in the background for more than fifteen minutes should be forfeited, while a ten-minute absence should not end it. Third, the practice start screen should show the opponent. These need tests now, because nothing currently catches a regression in any of them. Each test also needs a fresh server, so quest progress from earlier tests does not leak in.

The CHA1 tests currently fake the end of a round through `EndRound`. It fills each player's `gameData`: the `trackPoints`, `CardsSent`, and a score equal to the card count. It then publishes `BeforeStopGame`, `StopGame` and `TheGameHasFinished` with a plain `EndGameResult`. That is enough for the results and flow screens. However, it never touches the board's own `playerGameData` through `GameKlondikeBase.Instance.GetPlayerBoard(player).managers.playerGameData`. Quest tracking probably reads from that board data, and from the board-V2 result type, rather than from the match's `gameData`. So I will have `EndRound` also write `CardsSent` and `Score` onto the board, and build a `Jalbelio.BoardV2.EndGameResultBoardV2` instead. `EndRound` also always scores one point per card, which cannot express "all 52 cards but 150 points". An optional `localScore` (default -1) will override only the local player's score and keep the old behaviour for every existing caller.

`PlayRound` gets the same optional score, plus an optional `during` action. That action runs after the start screen has settled and before the round ends, which is where in-game events belong. For the quest test, that window is where I publish two `UndoActionEventValid` on the board bus captured from `StartGame`, and spend one magic through `UpdateCurrencyQuantity<Currency.Magic>(-1, CurrencyUpdateSource.InGame)`. I capture the `QuestManager` from its sticky provider request, so I can read every quest's progress at the end.

For the tracked conditions, I register one quest per condition on the server: `points_154`, `points_154_round_3`, `use_magic_win_round`, `rematch_won`, `win_4k_all_rounds` and `tournament_won`. Each has a target of 5, so none completes and the raw progress stays observable. The sequence is:
- round 1 won with 52 cards and 150 points, after the undos and the magic;
- round 2 drawn at 7–7, then a rematch won at 154;
- the final won at 154.

I expect `points_154` at 2 and each of the others at 1. I also check quests that probably come from the default set: `win_rounds_3` at 3, `points_150` at 1 and `first_undo` at 1. The `first_undo` check pins that two undos count once. The test also asserts `IsFinishedWithFinalePlayed`, so a failure in the flow shows up before the quest numbers are read.

Quest progress is kept per device on the server, and `ServerHost` keeps its state between tests. So the constructor stops the server before starting it; otherwise progress left by an earlier test would skew these counts. The server's `AddQuest` has to exist for this.

The background test needs a way to push the app into the background for a given span. `Engine.Background` is added alongside for that, and the player console gets a matching `background` command. The edge case I want pinned is the threshold. After 600 seconds away the tournament is still started and there is no game result. After 901 seconds the result is `ResultType.Forfeit` and the tournament is no longer started. Using 901 rather than exactly 900 avoids depending on whether the boundary is inclusive. Each absence is followed by a one-second run, so the resume handling gets a frame.

In the practice test, I move the five-second run after a check on the start screen. The test waits for `StartRibbon` and asserts that a UI row ends with `/StartRibbon(Clone)/OpponentAvatar/Avatar` followed by the opponent's first name. That has to happen before time passes, or the ribbon may already be gone. The opponent is read from the practice match first, so the name to expect is known before the check.